When a user leaves a cell blank or types non-numeric text in the report form, the data check crashes with an unhandled exception. The check should fail cleanly instead, telling the user the data format is wrong, so that they can fix the input rather than losing their work.

Today CheckData runs its checks in a fixed order using double.Parse on the edit boxes, such as x_edtR18D3 and x_edtR19D3. It returns false at the first failure, with a MessageBox and focus on the offending field. The comment says plainly that a blank cell makes double.Parse throw, and nothing in the method catches it. So an empty or malformed cell escapes as a FormatException. The caller probably does not handle that either, and the form would crash.

I wrap the whole body of checks in one try and catch only FormatException. In the catch I show "数据格式不正确！" under the same "提示信息" caption and return false. Catching here keeps every existing message, focus call and return in place, and I don't have to switch each parse to TryParse, which would mean restructuring dozens of comparisons. The trade-off is that I can't focus the bad field. OverflowException is not caught, so a very large value probably still throws, and that is worth checking. A test should confirm that a blank cell makes CheckData return false and show the message, and that valid data still reaches the return true.